The bottom alarm manager keeps a counter of how many times a profile from the same fan or channel arrives within one ping, but the field holding it is misspelled as "repated". The typo shows up in the field declaration, in every place it is reset or incremented, and in the comment that explains the duplicate-profile check. That makes the code harder to search and read. Please correct the spelling everywhere it appears in this file, including the comment. Behaviour must stay exactly as it is: the same duplicate detection, the same debug logging and the same alarm checks.

The counter is a private int named _repatedProfiles. It is used in both profile-handling paths of the bottom alarm manager. In the fan path, a new ping number sets _lastPingNo and _lastProfileId from _profile.FanID and resets the counter to zero. If the incoming FanID then matches _lastProfileId, the counter is incremented. Once it goes above 1, a debug message reporting multiple profiles is logged and the method returns early. A different fan sets the counter back to 1. The channel path works the same way, keyed on _sbd.Time and channelName instead. The explanatory comment above the fan check also uses the misspelled name.

Nothing is functionally wrong. The only problem is the misspelling, which makes the field hard to find for anyone searching for "repeated". So the fix is a pure rename to _repeatedProfiles, plus the matching change in the comment. I'm doing a plain rename rather than reworking the duplicate-detection logic, for example by tracking seen fan IDs in a set or folding the two paths into a shared helper. That would change behaviour and widen the review for no real benefit. Every comparison stays as it is: the reset to 0, the reset to 1, the increment and the "> 1" test. The log strings are also untouched.

The field is private, so any other reference to it can only sit in this class. I still need to search the whole class for every occurrence, including ones outside the two methods I'm focused on. A leftover reference would simply fail to compile, and that acts as a safety net. It is still worth checking for reflection or serialization that might use the field name as a string. That is unlikely for a private counter, but I'd rather confirm it.

No new test logic is needed, because the behaviour is meant to be unchanged. If tests cover this class, they should keep passing. The useful things to pin down are that a second profile from the same fan or channel within one ping is skipped after the debug message, and that a new ping resets the count so the first profile is processed again. Those tests would catch a rename that accidentally changed which counter gets reset.